The import test for stolen/lost special documents checks series, numbers, subtype, date and inspectorate, but never checks the MSH mark the imported record gets. The test should confirm that, opened in the edit form, the record shows the invalid-documents option.

The test imports a file and reads each stored record back through a concat_ws query. That query leaves out the MSH flag, so an import that stored the wrong mark would still pass. Comparing a raw column value would tie the test to storage details. What a user actually sees is the combo in the edit form. So I open the stored record through StealingSpecialDocumentEditViewModel in ExecuteType.View, with a SpecialDocumentEditView. I fetch the id with a scalar query, which works because the table probably holds just the one row by this point.

IsLostByMSH works as a position in TypeStealingMSHCollection.Values. So I take the item at that position and check that its text starts with "Недействительные документы". Using StartsWith rather than Equal allows for trailing wording in the label. If the index ever falls outside the collection, ElementAt throws, and the test fails loudly instead of passing quietly.